Several things are broken at startup and exit. The prompts and page switching that run after configuration loads run off the UI thread, so they can fail or misbehave. The IIS flag is checked against different literals in different places ("fully installed", "1", "True", "是", "否"), so status text, the port, virtual-directory options and unpacking never agree. Also, answering "Yes" to "你确定退出系统吗?" does nothing. Startup UI work should run reliably, all IIS checks should agree on one value, and confirming exit should close the application.

After `await configTask`, the startup routine hands a block to `Task.Factory.StartNew` on `TaskScheduler.Default`. That block is wrapped in a try/catch that only logs "读取配置失败：". Its comments say it shows prompts and switches pages, and that work touches WPF objects, so it has to run on the dispatcher. Running it from the pool is probably why those prompts fail without notice. I keep the StartNew call and its options unchanged and run the body through `DispatcherHelper.Invoke`, so the UI work lands on the UI thread. The try/catch stays inside the invoked lambda, so failures are still logged and the window stays open. Because the awaiting caller has released the UI thread, the synchronous invoke from the pool thread should not deadlock. That still needs a look if anything ever blocks on this task.

`PublicClass.IsIISsupported` is compared against a different literal almost everywhere. This method and the unpack path use "fully installed". Other views use "1", "True", "是", and a negated "否". At most one of these can match whatever the configuration actually stores. I settle on the lowercase string "true" as the single meaning of "IIS publishes the site". In `IsIISsupported()` it decides whether the status bar shows server and port. In the unpack path it gates the `ExistIis` check and the rest of that branch. The other views, including the negated check that becomes `!= "false"`, must change in step. Where the flag is written also needs checking so it produces exactly "true". The comparison is case-sensitive, so "True" falls to the non-IIS branch; null does too wherever `==` is used, but `Equals` in the unpack path throws on it.

The exit command shows the YesNo box and then discards the result. I call `Application.Current.Shutdown()` only when the result is Yes. Tests should pin that "true" sets the status text and enters the unpack branch while other values do not. They should also check that No keeps the app running, and that startup prompts appear without cross-thread errors.